The rate-prompt test in SocialTests is flaky. After it wins enough paid games, it goes to the lobby once and expects the RateMenu popup to be open. When other tests have queued their own lobby notices, RateMenu is not shown yet, and the assertion fails. The test should work no matter what other tests queued before it.

Today the test plays paid games until the stored Rate_win_count reaches the next threshold, then makes a single lobby visit. That visit dispatches CmdQGameStateSet to LOBBY_SCR, waits two frames, closes popups other than RateMenu, and asserts menu.hasParent. The lobby probably shows only one queued notice per visit. So a notice left over from an earlier test in the same run can take that visit, and RateMenu stays off-stage.

My fix is to look up the RateMenu window first and then repeat the lobby visit, each time dispatching, waiting two frames and closing other popups, until the menu has a parent or five tries are used up. The final assertion stays as it is. I prefer this to clearing the notice queue from the test, which would depend on internals. The retry count has to be bounded so that a real regression still fails on the assertion rather than looping forever. Five visits should cover several stale notices. The test should still pin down that tapping but_accept prints the expected output.